The user-authentication server code is hard to read and maintain because the type returned by the password, GSS-API context and public-key authentication methods has a meaningless name. The same is true of the method on SshPublicKey that checks a signature. Anyone tracing how a login ends in full success, partial success or failure has to guess what these names stand for. I want both to have descriptive names throughout the authentication code, with no change in behaviour: the same outcomes, the same log messages and the same null returns as today.

Today the explicit implementations of `IUserAuthenticationServer.mnjcf` (password), `xvocl` (the IntPtr context, probably GSS-API) and `sqfvu` (public key with data, signature and algorithm) all return `dsfgv`. Each returns null when `isConnectionService` is false. On full success each logs and returns a `dsfgv` that wraps a `kdaiu` built from `moduleHost`, `session` and `user`. On partial success each sets `partiallyAuthenticated` and returns a `dsfgv` built from `methodNames`. So the type is plainly the result of one authentication step, and I am naming it `AuthenticationResult`. In `sqfvu` the signature check is `key.izdkr(data, signature, algorithm)`, which runs when a user was found or on partial success. That call becomes `key.Verify(...)`.

The alternative the code invites is to leave the declarations alone and add a using alias or a thin wrapper at the call sites. That would leave the unclear name wherever the type is declared, and it would add a second name for the same thing. I would rather rename at the source. I am also keeping the type's two constructor shapes, one taking the authenticated user object and one taking the method list. Those two shapes are what separate full success from partial success, so reducing them to a flag would lose information that callers rely on.

The renames have to be consistent everywhere. `IUserAuthenticationServer` declares all three methods, and explicit implementations fail to compile unless their signatures match exactly. The authenticator's request processing stores the result of `mnjcf` in a local of this type, and it needs the new name too. Another interface's `vlevv()`, probably the keyboard-interactive path, also returns it. The declaration of `Verify` on `SshPublicKey`, and any other caller of it, probably need the same update, and I still need to look for those. None of the conditions change: the null returns, the `user != null || isPartialSuccess` guard before verification, the log text and the setting of `partiallyAuthenticated` all stay exactly as they are.

Since this is meant to preserve behaviour, tests should pin down the existing outcomes. A correct password should give a result carrying the user. A partial success should give a result carrying the remaining method names and mark the session as partially authenticated. Calls made when the service is not the connection service should return null. A public-key request whose signature fails to verify should not produce a successful result. A clean build across the project is the main check that every reference was updated.